Opening a print queue by name is fragile in a few cases. When the caller passes no name, the local default queue is used, but the last-chance search over installed queues still looks for the empty name, so it can never match. When opening with the requested access fails and the retry with plain printer access also fails, the exception escapes instead of reaching that search. Reading the current value of some ticket features can also fail or return null when the ticket has no resolution or the feature is absent. Callers should get a queue where one exists, and an empty string rather than an error.

The queue-opening routine takes sPrintQueueName and, when it is null or empty, replaces it with the name of LocalPrintServer.GetDefaultPrintQueue(). That PrintQueue object is read for its Name and then left undisposed. After that, a single try block either splits a "\\server\queue" name and opens the queue on a remote PrintServer, or opens it on the LocalPrintServer. That try has two sibling handlers: one for PrintQueueException, which retries with PrintSystemDesiredAccess.UsePrinter and clears fQueueChangesAllowed, and one for Exception, which leads to the enumeration fallback that walks the installed queues looking for a matching name.

There are two faults. First, the fallback compares each queue's Name against the original sPrintQueueName, not the resolved sActualPrintQueueName. For the default-queue case that argument is null or empty, so Equals never matches and the fallback is useless in exactly the case where the name was filled in for the caller. The existing comment describes this, but it defeats the purpose. Second, the UsePrinter retry inside the PrintQueueException handler is not itself guarded. If it throws, the sibling catch (Exception) does not see it, because sibling handlers only cover the try body. The exception leaves the method and the enumeration is never tried.

For the second fault I wrap the existing body and its PrintQueueException handler in an inner try, and keep catch (Exception) on the outer try. A failing retry then lands in the outer handler and reaches the enumeration, while everything that reached the outer handler before still does. That includes the out-of-range toks[1] for a server name with no second backslash. I considered adding another try/catch around the retry itself, but that would mean repeating the fallback or adding a flag. Nesting keeps the single path into the enumeration. The remote branch's own inner handlers stay as they are. For the first fault I compare against sActualPrintQueueName and reword the comment. While there, I put the default queue in a using block so it is disposed once its name is read.

In the ticket value lookup, the resolution case dereferences _ticket.PageResolution without a check. When the ticket carries no resolution, that throws instead of producing a value. I return an empty string when it is null, in line with how a missing axis already gives an empty number. The generic feature case returns whatever the XML lookup helper gives back. That is probably null when the feature node is missing, so I coalesce it to "". Callers then always get a string. I should check the call sites of this method to see whether any of them relied on null meaning "not present". If one does, it would now see "" instead.

Edge cases: a non-PrintQueueException from the main body still goes straight to the outer handler as before. A PrintQueueException whose retry succeeds still clears fQueueChangesAllowed. A default queue name that itself contains a server part now also goes through the same splitting and the matching enumeration.

Tests should cover these cases. With an empty name where opening fails with both access levels, the routine should find the default queue through enumeration and report changes not allowed. A retry that throws should no longer escape the method. A ticket with no PageResolution should yield "" for the resolution option, and a feature missing from the ticket XML should yield "". These need a machine with known queues or some seam around the print server, which still needs a look.